The seconds-parsing code in SceneScript holds the two-digit seconds field in a variable called s1. The name is unclear, and it sits next to the input string s. Give it a descriptive name so the timestamp parser is easier to read, with behaviour unchanged.

The parser splits the text at the colon, then takes the part before any dot as the whole-seconds field. That field must be exactly two digits and below 60, and it is parsed into an out variable named s1. That value is then added to minutes * 60 and the fraction. The name s1 says nothing about what the value is. Because it sits beside the input string s, it also reads like a piece of that string and not like a count of seconds. I'm renaming it to secs, in the out declaration, in the secs >= 60 bound check and in the final seconds = minutes * 60 + secs + frac sum. I'm not using "seconds" because that is already the name of the method's out result.

Only the local identifier changes. The length check, the bound, the fraction handling and the rejection of a bare trailing dot all stay the same. The existing tests should still pass without edits: "02:07.25" gives 127.25, "01:05.5" gives 65.5, "01:05." is rejected, and a seconds field of 60 or more is rejected.